The category enum numbers Background as 3 and Sample as 4. This does not match the order in which one setup grid lists its rows, so a picked row can be filed under the wrong category. The values should follow that grid's row order, and every screen should still give Background and Sample their right categories.

Today emFileCategory has Dark 0, Air 1, Cell 2, Background 3, Sample 4 and Total 5. The summary says the grid rows run 0 Dark to 4 Sample. Sub_3's row handler casts any index from 0 up to, but not including, 4 straight to the enum, so its row 3 gives Background only because Background happens to be 3. Sub_2 has (int)Total rows. I think it lists Sample before Background, but that order still needs checking. I will swap the two, making Sample 3 and Background 4. Then Sub_2's rows line up with the raw values, and Sub_3 maps row 3 to (emFileCategory)4 on its own instead of relying on the cast.

Config files store category names, and GetCategoryToString parses them back by trying the values 0..6. Since each name keeps its own value, saved configs still load. I still need to search for any code that stores the categories as integers or indexes an array by them. Sub_3's cast range shrinks to indices 0..2. Tests should pin that Sub_3 row 3 gives Background, that Sub_2 row 3 gives Sample and row 4 gives Background, and that a name round-trip through the config is unchanged.